The App WDT kick thread and the rest of the program do not reliably keep out of each other's way. A menu command, or the Windows session-end handler, can still reach the MCU library while a kick is being sent. Disabling the App WDT and quickly enabling it again with a new timeout can leave the old kick thread running next to the new one, so kicks arrive on the old schedule as well. A menu number outside the known commands should be reported as a wrong action without reaching the device. Device access must be strictly one caller at a time, with only one kick schedule active.

Today the kick loop runs while StopThread is false. It sleeps (timeout - 1) seconds, sets StopAck to false, calls SendAppWDTKick and sets StopAck back to true. LockProcess polls StopAck every 100 ms and calls DoAction once it reads true. The WM_QUERYENDSESSION handler waits on StopAck the same way before calling SetAppWDTMode(0, 0). This is check-then-act: the kick thread can wake and start a kick right after the other side has read StopAck as true, and then both use the shared _mxLBPLib at once. I will add a static lock object, LBPLock, and take it around the kick and around DoAction in LockProcess. The session-end handler will call SetAppWDTMode inside the same lock in place of its polling loop, since the lock already waits out whatever is running. I keep StopAck and the polling in LockProcess because they do no harm, but the lock is what actually keeps calls apart.

The second problem is the thread's lifetime. StopThread is only read after each sleep and kick. After a disable, the old thread is still sleeping. The enable path starts the new thread and then sets StopThread back to false. If that happens before the old thread wakes, the old thread sees false and keeps looping, so two threads kick on two schedules. The order is also wrong for the new thread: it is started while StopThread may still be true. I will record the newest thread in a volatile KickThread field and make the loop condition also require KickThread == Thread.CurrentThread. The enable path will clear StopThread, assign KickThread, and only then call Start.

I prefer this to joining the old thread on disable. A join would block the menu for up to a whole sleep. With the generation check, the old thread sends at most the one kick it is already waiting to send, and then it ends. That stray kick is harmless, because it only resets the watchdog. A 1 s timeout still means no sleep at all between kicks. Each kick now holds the lock only briefly, but how fairly the menu gets in between kicks in that case is worth a look.

In the menu loop, LockProcess will only be called when the command is between 0 and 7. Any other number, such as 9, then never reaches DoAction or the device. It probably gets the same "[ERROR] Wrong action!" message that an input like "x" gets. How that message is produced in the menu code still needs a check, so that it is printed exactly once.

For tests, the menu test should add 9 to the input and expect exactly two "Wrong action" messages, one for 9 and one for "x". The kick test should enable the App WDT with a short timeout and wait for a kick. Right after that kick it should disable, then re-enable with a 10 s timeout. Over the next several seconds the kick count may rise by at most one, which is the old thread's pending kick. Without the fix, the old thread would keep adding kicks on its short schedule.